HexaDragger's Awake and its "all blocks on top" check have small readability problems. They work, but they make the code harder to trust. A local GameObject is PascalCase, as if it were a type or a field. A shadow-prefab variable does nothing: it copies a value or substitutes null for null. The coverage raycast passes a 2D direction that only works through an implicit conversion, and a comment has to explain this. The cleanup should be small and behaviour-preserving: idiomatic naming, no redundant temporaries, and a 3D direction for the 3D raycast.

In Awake, I create a container GameObject for the background tiles in a local named HexaGround and narrow its scale in X and Z. For each HexaBlockRoot I then compute shadowObj as shadowPrefab when it is non-null and null otherwise. That is the identity, so the local only adds noise. I pass shadowPrefab straight into SetupHexaBlock next to blockPrefab. I rename the container to hexaGround so it reads as a local, and update the Instantiate call that parents the background tiles to it. The blockPrefab bounds check against blockPiece.Length is a real guard and stays as it is. The random rotation choice also stays.

In the coverage check, each background block casts a ray from y = 20 down with a 50f range against HexaBlockMask. The direction is Vector2.down, which Unity converts implicitly to (0, -1, 0). The result is correct, but it needs a comment to justify it and it invites doubt. Vector3.down gives the same vector explicitly, so I switch to it and drop the half of the comment that explained the conversion. The part about a single uncovered cell keeping allOnTop false still holds, so I keep it. I don't consider changing the origin height or the range, because that would change behaviour.

Nothing here should alter runtime results. The same prefabs reach SetupHexaBlock, tiles get the same parent and scale, and the raycast uses an identical direction vector. This pass also touches other files with similar redundancies, such as a needless cast and a dead flag, but those are independent. A sanity test should check that after Awake every HexaBlockRoot has received shadowPrefab. It should also check that the ground object holds one background tile per HexaBlock child. Finally, the on-top check should report false when a single background cell is uncovered and true when all are covered.